The folder-selection view model uses terse, unclear local and lambda names such as svm and obj. These make the dialog callback and the open-folder command harder to read and maintain. I want clearer, descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on across the controls library.

In this view model the dialog result handler casts r.Content to SelectFolderViewModel into a local called svm and copies its FolderPath across. OpenCurrentFolderCommand's RelayCommand lambda takes its argument as obj, calls ToString on it and starts a process on that path or on FolderPath. Neither name says what the value is. I'll rename svm to dialogViewModel, since it is the dialog's content, and obj to parameter, since that is the command parameter. Other files in the controls library are getting the same treatment, for example the d, e pairs in the behaviors.

This is a rename only, so behaviour must not move at all. The command still calls ToString on a parameter that may be null, and both branches still open the same path. I'll leave those oddities alone rather than mix a fix into a rename. Every use inside each lambda has to be updated together. Existing tests, if any, should pass unchanged.